The cluster-mode setup tasks still use the network types from the old cluster API namespace, while the service layer now exposes them from the C types namespace. The setup code needs to build against the new types. Creating the SVM Data/Management LIF must keep working.

This task logs what it is about to do, then creates the SVM Data/Management LIF by calling PingTaskUtils.CreateDataLif. It passes context, role, vserver, node, home port, interface name, address and netmask. Its network types come from DataONTAP.Api.Cluster.Net. The sibling task files, view models and report templates are all switching that namespace import to DataONTAP.C.Types.Net, so this file has to switch as well. The helper's signature probably also takes an extra boolean now, and this call must supply it.

I pass false for the new argument. That should probably keep the current behaviour for the Data/Management LIF, but I still need to check what the flag means in CreateDataLif. Other callers of CreateDataLif need the same look, and so does any exception handling that depended on the old namespace. A test should confirm the LIF is still created with the same name, port, address and netmask.